In the mod menu, a paged (multi-page) menu loses its paging as soon as the player opens a submenu from one of its items and then backs out of it. Left and right then change item values instead of flipping pages. While that submenu is open, left and right flip the paged menu's pages instead of acting on the submenu. Paging should apply only while the paged menu is the topmost menu. Backing out of a child menu should return the player to a working paged menu. Paging state should be cleared only when the paged menu itself is closed.

Right now the tick loop treats a non-null multipageMenu as "we're paging". Left/right flip pages whenever it is set, whatever menu sits on top. Any PhoneCancel back press nulls it after View.HandleBack(), even when the pop only removed a child menu that was opened from a paged item. So a child menu hijacks left/right, and returning from it breaks paging on the paged menu. Paging state also outlives a CloseAllMenus, both from the death/arrest check and from releasing LookBackVehicle, because neither clears multipageMenu.

My fix is to record how deep the menu stack is right after the paged menu is added. I will store View.ActiveMenus in a new multipageDepth field in the method that builds and adds the page. Page flipping then requires multipageMenu != null and View.ActiveMenus == multipageDepth, so it only happens while the paged menu is on top. On back, I clear multipageMenu only once View.ActiveMenus < multipageDepth, meaning the paged menu itself was popped. Both CloseAllMenus paths also set multipageMenu to null. I prefer a depth count to comparing menu references because the page-building method creates a new Menu each time it builds a page, and an integer compare on ActiveMenus is cheap.

The same logic lives in another copy of the mod menu, which gets the identical field, condition and back handling. A test should check several things. Paging works at top level. A child opened from a paged item gets plain left/right. Backing out of the child restores paging. Backing out of the paged menu clears it. After death or the close button, left/right no longer flip pages once a non-paged menu is opened.